Calling ExecuteReader on a command that was built without a read/write connection, such as one from the autocommit connection, fails because it unconditionally tries to close the connection's open reader. Both ExecuteReader overloads should work for such commands, just as FetchData already does.

Both ExecuteReader overloads begin by calling rwConnection.CloseReader() before dbmsHandler.PrepareExecuteCommand(dbCommand). The existing comment says outright that, unlike FetchData, this path assumes a connection was given and throws otherwise. So a command created from the autocommit connection, where rwConnection is null, dies with a null reference before the command is even prepared. FetchData already tolerates this case, so the two paths disagree for no good reason.

I'll match FetchData: guard each CloseReader call with a null check on rwConnection. When there is no owning connection, there is no tracked reader to close, so skipping the call is the right behaviour rather than a workaround. I'll also rewrite the comment to describe this. I considered forcing every command to carry a connection, but that would break how autocommit commands are built. Other reader-returning or execute paths in the class probably deserve the same check, and that still needs a look. Tests should run both overloads, with and without a CommandBehavior, on a command without a connection and expect a reader back. They should also confirm that a command with a connection still has its previous reader closed.